Opening a saved site, or creating a new one, currently leaves it flagged as changed. The user is then asked to save a site they never touched, and the prompt loses its meaning. Only the user's own edits to site fields should mark a site as changed. That includes the connection type, COM port, COM rate, USB device and auto-connect settings, alongside the text fields.

Today the cbConnectionType, cbComPort, cbComRate and cbUsbDevices selection handlers each set mSite.SiteSettingHasChanged = True with no condition. A separate chkAutoConnect_CheckedChanged handler does the same. SiteField_Changed also sets the flag on every TextChanged, ValueChanged or SelectedIndexChanged of the site fields, again without a condition. When a site's values are pushed into the controls during a load, these events fire just as they do for typing, so a freshly loaded site comes out dirty. One option is a "loading" guard around every place that fills the form. That needs every load path found and kept wrapped. Instead I let SiteField_Changed decide on its own and set the flag only when the sending control has the focus.

Once that works, the extra flag-setting in these four handlers is redundant, and it would reintroduce the problem, so I take it out. I remove chkAutoConnect_CheckedChanged and hook cbUsbDevices.SelectedIndexChanged and chkAutoConnect.CheckedChanged into SiteField_Changed. The handlers keep their real work of syncing ports, rates and the site's per-type settings. Cascades need thought. Picking a USB device writes cbComPort.Text, and changing the connection type reselects port settings. The unfocused combo then won't mark the site, but the focused one that started the change will. A test should load a site and check that the flag stays false. It should then change each field, including the USB device and the auto-connect box, and check that the flag becomes true. I should also check that mouse selection in a combo or a checkbox click actually gives the control the focus.